The frame animation player has two bugs. Initialising it with an animation name it doesn't have makes it crash on the missing clip instead of reporting the problem. The speed argument also works backwards: a higher speed yields more frames, so playback gets longer instead of shorter. Unknown names should log an error naming the object and the clip, and playback should simply do nothing. Higher speed should mean fewer frames.

Right now Init looks up m_Clip by animation_name and then reads m_Clip.length with no check. An unknown name therefore throws right there, and a later PlayByFrame would reach into the null clip as well. The frame count is m_Anilength * 30 * speed, so a 2 s clip at speed 1.5 comes out as 90 frames, which is slower playback. The comment above it repeats that same wrong rule. I'll divide by speed instead, giving 40 frames for that example, and update the comment to match. I'll also clamp the result to at least 1, so a very short clip or a large speed can't produce zero frames and a degenerate wrap in PlayByFrame.

For the missing clip, I'll log through Debug.LogError with the object's name and the clip name, then return early. PlayByFrame also needs its own null guard, since Init leaves m_Clip null. Callers that passed fractional speeds expecting the old meaning have to change, as the existing test's switch from 0.1f to 10 shows. Tests should pin down the frame count and percent at the new speed, and check that an unknown name followed by PlayByFrame logs the error and doesn't throw.